When Windows reports the app's startup task as enabled by policy, the "run at startup" toggle shows off, and setting it reports failure. A policy-enabled task does launch at sign-in, so it should read as on and count as enabled rather than as a failure.

In the MSIX path, IsEnabled asks StartupTask.GetAsync(MsixTaskId) for the task's state and returns true only when it is exactly StartupTaskState.Enabled. The setter maps the resulting state with a switch: Enabled becomes StartupSetResult.Enabled, the two disabled states become BlockedByUser and BlockedByPolicy, and everything else, EnabledByPolicy included, falls through to Failed. A machine where policy forces the task on therefore shows the toggle off and reports failure, even though the app does start at sign-in. I'm treating EnabledByPolicy as on in both places and adding it to the existing comment. I'm not adding a separate result value for it, because callers only need to know whether startup is on.

The handling of DisabledByUser and DisabledByPolicy stays as it is, and any other state still maps to Failed. Callers that show a message per result should probably be checked, though with this approach nothing new reaches them. A test should pin that EnabledByPolicy makes IsEnabled return true and that the setter returns StartupSetResult.Enabled for that state.